The sensor OK check works out its expected output limits with the plain "Normal" transfer function calculation mode. The calculation modes are being revised across the project. The limits should be computed the same way the sensor configuration computes its output range, so that the two agree.

Right now the check passes the minimum and maximum physical values of sensorSystemInputRange through the composed chain with CalculateOutputValue in TransferFunctionCalculationMode.Normal. Both calls collect into transferErrorInfos by ref. If any entry has ErrorLevel Error, the previous limits are kept. The sensor configuration code that computes min and max output now uses Offsets, where it used PreferredUnitsGroup, so Normal here probably leaves offsets out and gives limits that differ from the configured range. I am switching both calls to Offsets rather than All. All is what the IPC707 galvanic separator path now uses, but these limits come from an input range the same way the configuration's range does, so matching that mode seems right.

Because both calls share the ref list, an error from either call still blocks the update. A test should use a chain with a non-zero offset and check that the stored limits equal the configuration's output range. It should also check that an Error-level result leaves the previous limits unchanged. Any remaining users of Normal still need a look.